Several test classes, ActivityHallTests among them, each carry their own copy of the code that listens to Unity's log and fails a test on any logged exception. The copies have drifted: some record the stack trace and some do not. One shared behaviour is wanted, so failure reports show where the exception came from.

Today ActivityHallTests implements IDisposable itself. Its constructor subscribes to Application.logMessageReceived, Dispose unsubscribes, and OnLog collects every LogType.Exception, plus any LogType.Error whose text contains "Exception". It stores only the condition, so a failing NoExceptions prints messages with no stack. SummonMountainTests, EquipWindowTests and GodProtectMountainTests already append the stack; the others do not. I'll put this in one abstract base that keeps the same filter, stores condition plus stack, and offers a protected NoExceptions and a protected errors list. Every test class then inherits it instead of IDisposable.

Each test class should still subscribe on construction and unsubscribe on Dispose, because xUnit builds a fresh instance per test, so one test's exceptions can't leak into the next. ConquerEncounterTopRankTests's Sent helper now delegates to ActivityHallTests.Sent, so that must stay reachable from there. EquipWindowTests and GodProtectMountainTests can call NoExceptions instead of asserting on errors inline. A check worth pinning: an error logged as an exception fails the test, and its message includes the stack text.